Bonus pickups such as multiball call ShowInfoText, but the message never shows up in the text-mode play output. The info text should appear when a bonus fires and then hide again, and the info panel should start hidden like other panels and overlays.

ShowInfoText in GameManager is empty, so I am filling it in with a DOTween sequence. It sets the text, scales infoPanelTextGO in, waits, scales it out, and deactivates it when done. It also kills any running sequence first, so back-to-back messages don't fight each other. For this to work, the scene builder has to create infoPanelTextGO as inactive so that showing it is meaningful. Today the hide rule skips anything whose key contains "Text". Since key is probably the full path rather than the name, that is coarser than I want. It also means infoPanelTextGO is never caught by the rule. I am moving the "no Text" test into the regex as a negative lookahead on _name. I am also adding an explicit ^infoPanel alternative so the whole info panel family starts hidden, and the other Panel/Popup/Overlay/KillAll cases keep matching as before.

While here, I am replacing f.IsNotSerialized with a direct IsDefined check for NonSerializedAttribute. That property is probably flagged obsolete on newer runtimes, and the attribute check means the same thing. Commands run through reflection now surface TargetInvocationException, so the console loop should print the inner exception's message. The play test should assert that after a multiball drop and a short wait, Show() contains "infoPanelTextGO: Multiball activated!".